In the layout-template code that rebuilds viewports against the grid, a local list is called `tmp`, which says nothing about what it holds. It should have a name that says it holds the viewports kept after clipping. Readers then don't have to trace the loop to see why the later split step checks against it. Behaviour must not change.

The first loop walks the incoming viewports and clips each one's `Cell` to `gridRect` with `Rectangle.Intersect`. It skips any with an empty intersection and builds a new `Viewport` from the clipped rectangle. Each new viewport goes into both `_data.Items` and a local list. The second loop walks the cells from `HelpersD2D.Split(gridRect)` and skips any cell that intersects a viewport in that local list. The remaining cells become fresh viewports. So the list is the set of surviving, clipped viewports, and the name `tmp` hides the role that makes the second loop make sense.

I'll rename it to `keptViewports` and leave the logic alone. I won't reuse `_data.Items` for the overlap check, because it may already hold other entries and it grows during the second loop, which would change which cells get skipped. The variable is local, so only its declaration and its two uses change. No test should need changing, since behaviour is identical.